With "remember password" ticked on either the admin or the front-end login, the password is kept as readable text in the savepassword cookie. The cookie should no longer hold the password literally, yet the login form should still come back pre-filled with it.

Today both login handlers write FNTRequest.GetString("password") straight into the savepassword cookie when is_savepassword is 1. The login page reads Utils.GetCookie("savepassword") back into its savepassword field unchanged. Anyone who can read the cookie sees the password itself. I do not want a new scheme. Logins already has SetCookiePassword and GetCookiePassword, which use AES with config.Passwordkey and produce URL-safe Base64 with no padding, so the output fits in a cookie. I will wrap the value with SetCookiePassword in both the admin and the Web login handlers, and unwrap it with GetCookiePassword where the page loads it. Their doc comments say the input is an MD5 hash, so I will reword them: the value is the password itself when remembering, and the return is the pre-encryption value.

One edge case matters. GetCookiePassword returns "" for invalid input, so a cookie still holding the old plain password probably just leaves the field blank. The tests need to pin three things on the admin side. After a login with is_savepassword, the cookie must be non-empty and must not contain "admin888". After logout, admin/login.aspx must render the field as name="password" value="admin888". The front-end login test should likewise assert that the cookie does not contain "zhang123".